Sheathing assemblies have no typed way to say what kind of assembly they are: original or retrofit, custom or absolute-force backbone, ceiling. Nor can they say how finish and structural sheathing combine. Callers need these as named, combinable values rather than bare integers.

Today SheathingAssembly derives from ComponentBase and starts invalid, with its status set to "Blank assembly string." It has no type of its own for the assembly's kind or sheathing combination. Elsewhere the project is moving loose integer constants into enums, as with CadPanel's command categories and I/O record codes. I want the same here, nested in the class because these values describe an assembly. The kinds can overlap, for example a retrofit ceiling with a custom backbone, so the type is a Flags enum. Original is 0, which means none of the bits are set. Retrofit must stay 1, because BackboneChartControl probably tests it as bit 1.

The tricky case is that HasFlag(Original) is always true. Callers must test for Original by comparing the value with zero, never with HasFlag. The combination choice is exclusive, so it is a plain enum, and NotApplicable covers assemblies where the split does not arise. Places that use raw integers for these probably need a look. A test should pin down the values 0, 1, 2, 4 and 8. It should also check that Retrofit Or IsCeiling still has bit 1 set and that Original is detected only by equality with zero.